When a table name prefix is configured on the DB access classes (for example the OLNG class), reads already go to the prefixed table, but Update and Insert still write to the bare table name. A prefixed setup therefore reads from one table and writes to another, or fails when the unprefixed table does not exist. Writes should target the same prefixed table that the SELECT paths use, across all the generated table classes, so that configuring a prefix works consistently for reading and writing.

Right now the TABLE_NAME getter builds the quoted prefixed name plus the mTABLE_NAME_CLEAN alias, and that string is only usable in FROM clauses. Update and Insert don't use it. They interpolate mTABLE_NAME directly into "UPDATE \"...\" SET" and "INSERT INTO \"...\"", so mTABLE_NAME_PREFIX is dropped. The comment on the getter even states this: writes skip the prefix. As soon as a non-empty prefix is set, SELECTs and writes point at different tables.

I could reuse the TABLE_NAME getter in the write statements, but it adds "AS alias", which doesn't fit these UPDATE or INSERT statements as written. The narrower fix is to build the write target from mTABLE_NAME_PREFIX followed by mTABLE_NAME inside the existing quotes, with no alias. The default prefix is probably an empty string, as it is in the NCPLATFORM class. If so, unprefixed setups produce exactly the same SQL as before. The getter comment also has to change, because it currently claims writes ignore the prefix.

The same pattern repeats in the sibling classes (NCSALESUNIT, NCPROPERTYVALUETRAN, OITB, NCPLATFORM and others), so each one needs the same treatment. The OITB insert leaves its table name unquoted, and I keep that unchanged. Some classes use string.Format and some use interpolation, and I follow whichever style each file already uses. A test should set a prefix such as "X_" and check that the generated Update and Insert SQL targets "X_" plus the table name without an alias. It should also check that with no prefix set the statements come out as they do today.